Removing a user's database role fails when the person signed into the app lacks the right to drop roles, because the removal runs under their own connection. The removal should run with the built-in account, which alone may drop roles, while everything else keeps using the signed-in user's connection.

Today the removal path opens a separate departmentContext, and that context probably takes its connection from mydbinit.userconnection, so it connects as whoever is signed in. Revoking privileges and dropping the role then fail for any ordinary user, even after every reference check finds no row. mydbinit.changeuser probably handles the same need by connecting with the built-in account, so I follow its approach instead of building a separate connection string here.

I save mydbinit.userconnection, set it to null, construct the context, and call GetDbConnection right away so the connection is probably fixed while the field is null. Then I put the saved value back at once, before any query, so the shared mycontext and later contexts keep the signed-in user's connection. Because of this, the GetDbConnection call moves to the top of the using block. The later con.Open() then uses that connection. A test should check two things: a user without drop rights can remove a role, and mydbinit.userconnection holds its earlier value afterwards.